The security facade's paged listings break for an entity that has no rows. LstContractAccess, LstContractEbicsT and LstSelectMenu should return an empty list in that case: an empty lstcontract or an empty list element. Today a caller with a current page set gets an error instead, so screens for a fresh entity fail rather than show nothing. Separately, GenNewCert stamps DATECERT through a database-specific date expression, which should work on the other databases the tests run against. Its date should be the current day.

Each of the three paged listings opens a recordset, appends the opening list element, and then, if p_strCurrentPage is not empty, calls l_oRs.Move with an offset computed from the page number and page size. Only after that does a loop run while the recordset is not at EOF and fewer than p_strPageSize rows have been written. When the query returns nothing, the Move call runs on an empty recordset. The loop guard never gets a chance to protect it. The failure users see is probably that Move throws on an empty set, which is why the listings break for an entity with no contracts or partners.

The smallest fix is to skip the Move when l_oRs is already at EOF. The loop then does nothing and the caller gets just the opening and closing element. I could instead clamp the offset or wrap the Move in error handling. But the loop already treats EOF as the signal to stop, so guarding the positioning with the same check is consistent and touches nothing else. The check needs to go into all three methods, since they share the same shape. Move past the end on a non-empty set is a separate case, and I am leaving it alone.

GenNewCert inserts DATECERT with SYSDATE, which is Oracle-specific. Swapping it for the ODBC escape {fn now()} lets the driver translate it to the right function on each backend, so the insert is portable. It still records the current date and time, and the other parameters are unchanged.

For tests, I need an entity that has no contracts and no menu items. The plan is to build a facade for "SECTNONE" as "SECTADM", on the assumption that the fixture leaves SECTNONE empty; I still need to confirm that. With that facade, LstContractAccess should contain an empty lstcontract and so should LstContractEbicsT. LstSelectMenu with the UTILS type should contain an empty list. Each call passes a current page, so it exercises the path that used to call Move. The existing error cases, such as a non-numeric page or an unknown field or type, should still throw as they do today.

For the certificate, after GenNewCert for ALIAS1 I will read DATECERT back and check that its date part equals today. That shows the portable expression writes a real current timestamp. Comparing only the date avoids time-of-day drift between the application clock and the database clock, apart from runs right around midnight.